The test host starts the program on a temp data folder that already exists, so the tests never cover a first start on a new machine, where the data folder is missing. The tests should start on a folder that does not exist yet. That way a failure to create it before the database opens, or before other first-run work, shows up in tests and not in the field.

Today TestHost.Start calls Directory.CreateTempSubdirectory and points OV_DATA_DIR straight at that folder, so the folder is always there before AppStartup.Start runs. On a fresh machine it is not. Startup probably opens the log and the database under the data path before anything has created it, and the tests hide that case. I want OV_DATA_DIR to name a child folder, app_data, under the temp root, and not create it. The root still gives each run its own space. Startup itself then has to create the data directory right after resolving the base path and before it opens anything. That fix belongs to startup, not to the test helper.

The OEM public key PEM is currently written into the data folder. It has to move to the root, because the data folder does not exist when the key is written. Writing there would also make the folder exist early and undo the point of the test. Parties.StartAsync writes device_serial.txt into OV_DATA_DIR after TestHost.Start returns, which also needs the data folder to exist. The better flow is for devices.connect to take the serial the reader reports. A test should check that after connecting, IDeviceSerialProvider.Serial equals the reader's serial and not the generated one.